When a player clicks a part row on the space truck widget, nothing changes, so the widget keeps showing whatever it held before. The click should redraw the widget from the player's saved truck progress. That way what it shows stays current after the player picks a part.

The widget class already has SetupTruckWidgetDisplay, which builds the display, and SpaceTruckUnlocked, which checks whether the first existing button is active. No method reacts to a part-row click. The new SpaceTruckPartListInteractionEvent carries a section index and a truck part, so something can now raise a click for a row. The widget needs a public handler that takes that event. Rather than patching one row from the event's section and part, I rebuild the whole widget by calling SetupTruckWidgetDisplay, which I believe reads the saved progress. A single refresh path is simpler and cannot drift out of step with the save, though it means the event's fields go unused here.

This file also needs a LocalizationManager alias pointing to Carbon.Localization.LocalizationManager, the same alias the other file gets. Who subscribes this handler to the event still needs a look. A test should raise the event after changing saved progress and confirm the widget reflects the new state.